Enum members across the solution use inconsistent casing: the same sort direction is written `asc`/`desc` in some places and `ASC`/`DESC` in others, and the search operator `in` needs the `@in` escape. Members should follow ordinary PascalCase (`Asc`, `Desc`, `In`, `Equal`) everywhere, so code reads consistently and callers stop guessing which spelling exists.

In this data-access file, the book query builds an `in` condition on `sectionId` from `req.sectionIds` using `SearchCondition.OperatorEnum.@in`. It also picks ASC or DESC ordering by comparing `orderMethod.Method` with `EnumUtils.EnumToString` of `OrderMethod.MethodEnum.asc` or `.desc`. Once the enum members are renamed to PascalCase, those references no longer compile, so they have to switch to `In`, `Asc` and `Desc`. The related edits to view models and controls probably come from the same rename, along with `Equal`, `Courseware`, `Downed` and `SubContentTypeEnum.Book`.

The risk is that `EnumToString` might return the member name itself. If it does, the strings sent to the server or compared against `orderMethod.Method` change from `desc` or `DESC` to `Desc`, and both the comparison and the wire format break. I still need to check that `EnumToString` reads a description attribute or another fixed mapping instead of the name. If it uses the name, every member needs an explicit string value. I'm leaving the ORDER BY text as it is; it still quotes `fieldName`. A test should confirm that `EnumToString` gives the same string for each renamed member as it did before, and that the query builder still appends the right ASC or DESC clause.